Two spots in the order form keep a boolean in a one-use local (`vdd`, `fg`) only to test it on the next line. The cryptic names add noise and slow readers down. These should read as direct conditions, with behaviour unchanged.

In the switch, case 2 calls Put_finalizarPedido, stores the result in `vdd`, and branches on it. The block-debit routine stores PostCriarPedido_simpl's result in `fg` and then checks `fg == false` before showing "Erro ao enviar Debitos em bloco!" and closing the reader. Neither local is used anywhere else, so I can put the calls straight into the if conditions. Each method is still called exactly once, in the same place and order, so any side effects stay as they are.

I'm keeping the explicit `== false` comparison instead of switching to `!`. That keeps this a pure inlining step and matches the existing style, and the meaning is identical. No other code changes. There is nothing new for a test to pin down; the current tests for finalizing and block posting should pass as they are.